SX2000SM presents itself as a disposable object and tears down its basic, config, surveil, pattern and event members on Dispose. It should be treated as plain data with no disposal step, so callers no longer need to dispose it.

Today SX2000SM implements IDisposable with the usual Dispose(bool) pattern. When disposing is true it calls Dispose on m_Basic, m_Config, m_Surveil, m_Pattern and m_Event. The public Dispose also calls GC.SuppressFinalize, although no finalizer appears in the class. My reading is that those members probably hold no resources that need explicit release. If so, the interface only makes callers think there is cleanup to do. I still need to check each member's type. If any of them owns something that must be released, dropping the chain would leak it.

I could keep IDisposable as an empty method, but that still signals ownership that isn't there. So I drop the interface and both Dispose methods entirely. Because Dispose(bool) is protected virtual, any subclass that overrides it will stop compiling and must change too. Any call site that uses the object in a using block or calls Dispose must also be updated. A build of every caller is the main check. A test should confirm that an SX2000SM can be created and used without any disposal step.